The named property definitions table has no entries for GEN_DATA and PART_TYPE_DATA_ID. Both properties are introduced by the 019 PropsUpgrade, so they currently have no stored name or localized label. Each should get a stored name that continues the existing hex-style series and a readable display name, so the properties resolve consistently.

The static PropDefNamed array pairs each property's localized label, taken from Singleton<LRS>.Instance with a key and a default, with a short stored name such as "c39f56" or "c39f57", a UNIT_CLASS and a PROP_TYPE. The table was first written before the 019 PropsUpgrade added GEN_DATA and PART_TYPE_DATA_ID, so neither property has an entry here. The fix is to append two entries after FixedLength: "c39f58" for generated data and "c39f59" for the part type data id. Both are STRING and DATA. Appending keeps every existing stored name unchanged, which matters because anything already saved under those names probably has to keep resolving. Reusing or renumbering a name would break it. I'll leave a comment explaining why these two come late.

Other code is moving to the uppercase enum names at the same time: UNIT_CLASS.STRING/LENGTH and PROP_TYPE.STRING/DATA. The new entries should use that form. A test should check two things: the new stored names are unique in the array, and lookups for GEN_DATA and PART_TYPE_DATA_ID return "c39f58" and "c39f59".